The blood pressure screens still refer to the device class through the old enum member names, which no longer match the renamed DeviceClassName values used across client, service and data layers. Every blood pressure medication-link path should use the current name consistently, so the solution builds and medications attach to the right device class.

In this handler, opening the medication-reference dialog sets measurementMedicationRef.parentDeviceClass to DeviceClassName.BloodPressure. It does this in two places: in the single-measurement branch, after preloading selectedMedications filtered by BPMeasurementId, and in the MultiEdit branch, where measurementIds is filled from bpmeasurementIds. The enum members are being renamed. BloodPressure becomes BloodPressureMonitor, Glucose becomes BloodGlucoseMonitor, Scale becomes DiagnosticScaleMonitor and SleepManager becomes Sleep. So these references have to follow the new names or the project will not compile.

I could keep the old name as an alias on the enum, but that leaves two names for one class. I prefer updating every caller: the other blood pressure dialogs, the service defaults on SelectMedicationByMeasurementId, and the repository insert and delete calls. Both branches here need the same fix. Convert.ToInt32 is used on the enum elsewhere, so I should check that the numeric value behind the new name is still correct. A test should open the link dialog in single mode and in multi-edit mode and confirm that parentDeviceClass is BloodPressureMonitor.